The wrapper classes that call into native code, such as ClosestPlayerPreferringBehindTargeter, no longer line up with the interop runtime we build against. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the runtime's signature no longer accepts, so these classes fail to build. The wrappers should compile again against the current runtime and behave exactly as before. Constructors, Setup, GetTargetPosition, GetRandomLocation and GetClosestPlayerPreferringBehind must still run natively, rethrow native exceptions as managed ones, and return the same values.

Each wrapper method in ClosestPlayerPreferringBehindTargeter follows the same pattern. It declares a local IntPtr initialised to default and packs any arguments into a pointer buffer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer, the argument buffer and that local passed by ref. After the call it hands the local to Il2CppException.RaiseExceptionIfNecessary, and where there is a return value it unboxes it (the Vector3 getters) or treats it as a possibly-zero object pointer (GetClosestPlayerPreferringBehind). The constructor taking IMapPositionProvider and Setup taking a Transform only pass arguments and check for an exception.

The trouble is the fourth argument. The exception slot is only ever written by the native side; nothing on our side reads it before the call. It is probably declared as an out parameter in the runtime version we now target, so passing it with ref is a compile error at every one of these call sites. The fix is to pass the local with out instead. That matches the runtime's contract and says more truthfully what the slot is for.

I could instead add a small local helper that takes the slot by ref and forwards it, or try to keep an older overload alive. Both would keep the wrappers on a calling form the runtime no longer offers and add a layer no other caller wants. The same calls in TimerFactory, MetricTrend, SpellTestStarter and SpellInfusionsTracker need the identical edit, so one mechanical change applied everywhere is more consistent than a shim. SpellTestStarter reaches the method through a fully qualified global::Il2CppInterop.Runtime.IL2CPP name, and the InfuseSpell call goes through il2cpp_object_get_virtual_method. Only the last argument changes there too, so virtual dispatch stays as it is.

Edge cases are mostly about what must stay the same. The default(IntPtr) initialisers become redundant once the argument is out, but leaving them costs nothing and keeps the pattern uniform, so I won't touch them. The argument buffers stay as they are, including the null buffers for parameterless calls and the zero pointer passed for a null Transform or provider. The RaiseExceptionIfNecessary calls, the unboxing of the Vector3, float and enum results, and the null-for-zero handling of the player return all stay too. With out, the compiler now insists the callee assigns the slot. That is the runtime's responsibility, not something the wrapper can get wrong.

Beyond the files I am editing, other wrappers in the project probably use the same ref form and need a search. That includes any that take the exception slot under names other than intPtr, such as value or exc, which MetricTrend already uses. The build will flag any I miss, but I'd rather sweep them in one pass than leave the tree half converted.

A test should first confirm the project builds against the current runtime. At runtime it should pin down that a native exception raised inside a call, for example Setup, still surfaces as a managed exception after the call. GetTargetPosition and GetRandomLocation should return the same Vector3 values as before. GetClosestPlayerPreferringBehind should still return null when native code picks no player. A constructor with a provider should still produce a usable object.